Several identifiers in MProbe are misspelled: categeory, Conext, Matrial, Omin, Gorups, auot, and Prohibitedproperties. They make the code hard to search and read. Correct the spellings consistently across the forms, designer code and shared constants, with no change in behavior.

In updateCategorySuggestions the handler categeorySuggestionsListBox_SelectedIndexChanged is taken off the list box while categorySuggestions is rebuilt. The handler is then put back after ClearSelected, so clearing the selection does not fire it. The name is only a typo. The designer wires the same misspelled method, so renaming the method definition means updating both the designer's += and these two lines. The -= and += must reference the same method, or the detach becomes a no-op and the handler gets attached twice, which would run the checking logic twice per selection.

The same pass covers the other typos. renameGroupConextMenuItem (field, Name string, resource key and Click handler), fileMatrialGroups, fileOminClassTaxonomy, fileProhibitedproperties, autoAssignGorupsByKeynote and auotGroupElementsIntoSetsToolStripMenuItem_Click all get fixed at their declarations and every use. The rename changes the resource key passed to ApplyResources for the rename menu item, so the .resx entries probably need the same rename or the item loses its text. A build would confirm nothing dangling remains. A manual check should show that selecting a suggestion checks the matching elements once and that the rename menu item still shows its label.